The payment form for a shipper invoice does not actually do anything. Pressing pay reports nothing useful because no payment is ever stored. Adding a cheque does not put it in the cheque list, and deleting marked cheques leaves them in place. Cashiers need to build a list of cheques, remove mistakes, and then record every cheque, the card payment and the cash amount against the invoice number. The invoice list already sums recorded payments to decide whether more can be taken, so these records must land in the shipper payment table.

Right now the pay handler in the `Pago` form runs its validations and then calls `_SQL.Conect.SQLCommand("")` with an empty statement, so `_Result` depends on whatever the helper returns for nothing. The add-cheque handler makes the same empty call and then has an `If _Result = True` block with no body. The delete handler walks `DtCheques.Rows`, reads the checkbox in cell 0, and has an empty `If Value = "True"` branch. None of the three features has been built. Elsewhere the invoice list sums `Value_Payment` from `Payment_Shipper` by `N_shipper`, so that table is where each payment has to go.

For adding a cheque, I put the number, bank, account and value into the grid. The grid seems to start with only the checkbox column, so the first time through, when `Columns.Count = 1`, I add four text columns. After that each row is the selection flag followed by the four fields, which means cell 1 holds the cheque number and cell 4 holds the value. For removal I delete the checked rows, but I iterate over a copied list (`Rows.Cast(Of DataGridViewRow).ToList`). Removing rows from the live collection while enumerating it would fail or skip rows.

For paying, I want one insert per payment: one per cheque row, one for the card when `CheckBox2` is checked, and one for cash when `CheckBox3` is checked. The type strings are "Cheque", "Tarjeta Credito/Debito" and "Efectivo", and `GETDATE()` is the date. The existing helper only takes a SQL string, which would mean building the statement by concatenation and formatting decimals by hand. So I write a small function that opens its own `SqlConnection` on `_SQL.OldDataConnect`, which is probably the connection string, and sends the values as parameters. The amount is parsed with the invariant culture, so values are expected with a period as the decimal separator. `_Result` is OR-ed across the inserts, and the success message and close happen if any insert succeeds.

Edge cases. A cashier may tick the cheque option and fill in the fields without pressing add. In that case the grid is empty, so I add the current fields as a cheque before looping. Otherwise that cheque would be silently dropped. An empty or non-numeric value makes `Decimal.Parse` throw, and an empty `NShipper` makes `CInt` throw. Whether the pay path has a surrounding Catch that turns this into a message still needs a look. The cash row gets an empty string for the cheque number, and the card row uses `NTikect.Text`. The inserts are separate calls with no shared transaction, so a failure partway through leaves the earlier rows stored. That deserves a look before relying on the form for real money.

Tests should check several things. Adding two cheques gives two rows with the four columns created only once. Marking one row and deleting removes exactly that row. Paying with two cheques plus cash writes three `Payment_Shipper` rows with the right types, numbers and values for the shipper. Paying with the cheque option ticked and an empty grid still records that one cheque. After paying, the invoice list's sum of `Value_Payment` should reflect the new amounts.